ThreadSafeObservableCollection<T> in Utils.Xaml.Collections is defined twice: once as a subclass of ObservableCollection<T> with bulk add/remove helpers, and once as a standalone IList/INotifyCollectionChanged type whose changes are marshalled to the dispatcher. Two full definitions of one type in one namespace cannot both exist. We want a single collection type that keeps the dispatcher-safe behaviour and the bulk Add/Remove helpers, and that can still be built from a List<T> or any IEnumerable<T>. Callers should not have to choose between the two.

Today this file derives from ObservableCollection<T>. It overrides CollectionChanged and OnCollectionChanged (wrapped in BlockReentrancy). Its bulk Add calls InsertItem(Count, item) and its bulk Remove calls base.Remove, both with _suspendChanges set, then raises one Reset. The other definition keeps a _source list and an _items list, replays queued actions on the dispatcher and raises events only for _items. It has its own private OnCollectionChanged that just invokes CollectionChanged. Both are complete classes with the same name, so they collide.

I plan to make both definitions partial and let this file contribute only the bulk helpers, the extra constructors and the suspend-aware OnCollectionChanged. The ObservableCollection base, the event override and BlockReentrancy all go, because the other half already declares the interfaces and the event. That half's plain OnCollectionChanged has to go too, so only one method with that name remains. The parameterless constructor here is dropped, and the IEnumerable<T> constructor chains to this(). I assume the other half still provides a parameterless constructor; that needs a check. The IEnumerable<T> constructor fills _source and then copies it into _items, so both views start equal. The List<T> overload just forwards to it. The bulk helpers now call the merged Add(item) and Remove(item) instead of InsertItem and base.Remove.

This changes when events reach listeners. Add(item) queues the item and replays it with its own events at the next flush, while the Reset still goes out right away. The comment has to say that rather than promise dropped per-item events. I also need to check that Remove(item) in the other half behaves the same way under the lock. Tests should pin down that both constructors put the items into both views, that bulk Add raises one Reset and later per-item events after a flush, and that bulk Remove skips missing items and removes only the first equal occurrence.